The lock that should keep connections to an instrument from using it at the same time does nothing. Two connections can talk to the scope at once and interleave their commands and replies. Each connection should wait until the one holding the instrument releases it.

Today mGetMutex and mReleaseMutex have empty bodies. The connect path already calls mReleaseMutex when it fails, and other callers probably rely on the pair too, but nothing is ever actually held. I'll back the pair with a System.Threading.Mutex named by mMutexName. I create it lazily on first use. A named OS mutex, rather than a lock statement or Monitor, also covers separate processes that share the instrument.

A Mutex is recursive per thread, so every WaitOne would need its own ReleaseMutex. Callers don't balance their calls that way, so an mHoldsMutex flag makes a repeated get a no-op and a release without holding harmless. One catch is that ReleaseMutex must run on the thread that took the mutex, and an abandoned mutex makes WaitOne throw AbandonedMutexException; both need a look. Tests should pin down three things: a second connection blocks until the first disconnects, two gets are freed by one release, and a failed connect releases the mutex.